On a Windows machine whose regional culture uses a non-Gregorian calendar, such as Thai (th-TH), the local supplier-invoice cache misbehaves. Querying a date range can miss today's invoices. Purging old invoices with zero retention can delete invoices from today. Dates sent to the server from the date pickers are also wrong. Stored and transmitted dates should always be Gregorian yyyy-MM-dd, whatever the user's locale.

In the local database code, GetSupplierInvoicesInRange binds @from and @to with from.ToString("yyyy-MM-dd") and to.ToString("yyyy-MM-dd HH:mm:ss"). PurgeOldSupplierInvoices binds @cutoff the same way. These are culture-sensitive calls. Under th-TH the current culture's calendar is probably Thai Buddhist, so the year comes out about 543 ahead. The invoice_date values in supplier_invoices_cache are Gregorian strings, so the string comparisons shift. The range query finds nothing for today. The purge compares invoice_date < @cutoff against a future-looking cutoff and wipes today's rows, even though its comment says 0 deletes only what is before today. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, which keeps the format strings as they are. Forcing the whole app's culture would also change what users see, so the formatting is fixed at each call site.

The same bare ToString("yyyy-MM-dd") pattern appears in the views that send dates to the API. That covers advance create and update, employee hire date, supplier invoice edit, supplier reports, the accounting summary and the personnel report. Each of those needs the same invariant culture. A test should insert an invoice dated today in invariant form and switch the thread culture to th-TH. It should then assert that the range query returns it, and that PurgeOldSupplierInvoices(0) leaves it in place. Finally it should restore the original culture.